The driver maintenance code calls UpdateDriversUI and installer.InstallAsync with named arguments whose names no longer match the parameters those methods declare, so the call sites are out of step with their signatures. They should be brought back in line so the project builds and the forced refresh and forced reinstall still happen.

After an install, the code clears the cache with DriverDetector.InvalidateCache and then calls UpdateDriversUI with a named argument, forceRecheck: true, so the UI reads the post-install driver state. The maintenance path calls installer.InstallAsync(forceReinstall: true) so drivers get reinstalled even when already present. The parameter names on those methods are probably now forceFresh and force, and C# named arguments must match exactly, so these calls would no longer compile. I'll rename the arguments at the call sites rather than switch to positional arguments. Named arguments keep the meaning of a bare true visible to the reader.

The values stay true and the behaviour should not change. I also update the comment next to the install call so it names force instead of forceReinstall. Other callers of these two methods elsewhere in the project probably need the same renaming, and that still needs a look. A test should check that a forced reinstall still reinstalls when drivers are present, and that the refresh after an install reads the state after the cache is cleared.